When the runtime call behind LocalizationManager.CheckLanguage returns no string, every lookup comes back empty. Clock text from GameManager.GetTime then shows a bare hour or nothing where "7am" or "Night" should be. ReadCSV has the same gap: it leaves LocalizedTexts unset. Lookups should still work in that case. They should use the rows of the localization CSV data, taking the first language column, and fall back to the CSV shipped beside the game assembly when no assets are assigned. Then the clock and other localized UI read correctly and can be tested.

Right now CheckLanguage marshals the ID, invokes the runtime method and converts whatever pointer comes back. When that pointer is zero the caller gets nothing useful. ReadCSV only invokes its runtime counterpart, so LocalizedTexts stays null. GetTime depends on "time.am", "time.pm" and "time.night", so it can't produce a readable clock. The am/pm fix I'm making in GetTime at the same time can't be checked until those lookups return text.

I'll keep the runtime invocation first and fall back only when it gives nothing. In CheckLanguage, a zero result triggers a lazy ReadCSV when LocalizedTexts is null. The lookup then scans the entries for a matching ID and returns texts[0]. ReadCSV returns early if LocalizedTexts is already populated. Otherwise it uses the assigned assets. When there are none, it builds a single TextAsset from Localization.csv in AppContext.BaseDirectory.

Parsing is simple. Each asset is split on '\n', the first row is skipped as a header, and a trailing '\r' is trimmed. Each line is split on ','. Rows with fewer than two fields are dropped, and the remaining fields become the texts list. I'm not handling quoted commas, so any translation that contains a comma will be cut short; the CSV probably needs a look for that. An ID with no matching row still falls through to the null-pointer conversion, which probably yields null or empty. A missing CSV file throws from ReadAllText.

The tests should build a bare GameManager with a fresh LocalizationManager and set hour and timeState. They should assert "7am", "12pm", "3pm", "12am" and "Night". That pins both the lazy CSV load and the corrected am/pm split.